The Meshnet screen's debug popup cannot get the service's Meshnet debug stats, because the app has no way to request them from the service. The popup should show those stats, since they help diagnose Meshnet problems on a user's machine.

The gRPC client module registers named clients against IpcServerNames.ServiceGrpc for each service interface the app calls. Examples are the network adapter type information client and the service version client that the version check reads. Nothing is registered for Meshnet debug stats, so whatever the debug popup injects to fetch them probably cannot be resolved. The fix is one more RegisterNamedClient line for LorbeRel.Core.Interfaces.Meshnet.IMeshnetGetDebugStatsGrpc, pointed at the same service server name. I follow the existing pattern instead of writing a hand-built channel or a special case, and I add a short comment in the style of the neighbouring entries.

The Meshnet view model is also moving to the IEventHandler messaging style, and that is separate from this registration. A test should resolve IMeshnetGetDebugStatsGrpc from the built container and check that it is bound to the ServiceGrpc endpoint. I still need to confirm that the service side actually exposes this interface.